Several local names in the main game-update code are hard to read. The loop variable used over every player is called `allPlayer`, although it holds a single player and not all of them. In the area-trigger handling, `indexByName` says how the index was found but not what it points to. Anyone reading these blocks has to work out what each name means. I want these locals renamed so that each one says what it holds. The game must behave exactly as it does now: this is for readability only, and it matches the clearer names already being adopted in the enemy code.

The update code walks `Game.AllPlayers` in four places. The first advances `stallTime` while it is below 0.4f and resets `textureOffset` for players who are not frozen; if a player is not stalling and is the active player, it sets `Game.flags.moving` instead. The other three call `updateFrozenAndFlashTimes`, `death` and `reset` on each player. All four name the loop variable `allPlayer`. That reads as if the variable held the whole collection, which it does not. Every use inside these loops is plainly per-player, so `player` is the honest name.

The area-trigger block looks up an index with `Game.FindAreaIndexByName`. It passes the `originatingAreaName` of the chosen dungeon area trigger. On -1 it shows the corruption message box and returns; otherwise it reads that area's `areaName` into the temporary `AreaTrigger`'s `destinationAreaName`. The name `indexByName` only repeats the function name. `originatingAreaIndex` ties the value to the field it comes from. That makes it easier to see that the trigger's originating area becomes the destination when leaving.

I considered keeping the old names and adding comments. But comments would leave the misleading identifier at every use site, and a rename costs nothing at runtime. The same pass in the enemy files renames `bb` and `test` to `targetBoundingBox`, so descriptive local names fit the direction already taken. I keep the change to identifiers only and do not touch expressions, conditions or ordering.

The things to check are scope and shadowing. Each `foreach` variable is local to its loop, so reusing `player` across four loops is fine in C#. I still need to confirm that no enclosing scope in these methods already declares a local or parameter named `player`. That would be a compile error, or it would be confusing next to a field of that name. The `activePlayer` local declared before the frozen/flash loop is a separate name and stays as it is. I also need to confirm that nothing else in those blocks refers to `indexByName` beyond the check and the `Game.areas` lookup.

No new behaviour needs testing. A build proves the renames are consistent. A short play-through is a reasonable check that nothing moved: stall timing before movement, death and checkpoint reset for all players, and going through a dungeon entrance or exit trigger. A corrupt originating area name should still show the same message and abort the transition.